Starting a new game leaves stale state from the previous one. After a game over, pressing play starts with leftover values, so the level is not stable after a short wait. After a won range, the next game's view button no longer loads its level. Each new game should start fresh.

In Power, reset() already clears the animation flags on AnimationControll and puts Target.targetNumber back to 1. It probably also restores lives, score and health, since a new game from start shows 10, 0, 1 and 100. Two things escape it. First, View.levelLoad is a one-shot flag that a won range leaves false, and reset() never sets it back. So in the next game the view button probably never loads level 3. Second, OnMouseDown for the "play" tag calls Application.LoadLevel(6) without calling reset(). After a game over, lives are still 0, so level 6 probably gets sent away again soon after loading.

I'll keep all new-game clearing in the one reset(): it will set View.levelLoad to true, and the play branch will call it before loading level 6. I prefer this to having View re-arm its own flag, because all the per-game state then stays in one place. Tests should check two paths. One: win a range, go back, start, fire, win again at target 7, then click view and end on level 3. Two: set lives to 0, press play, wait, and still be on level 6.